Deleting a line from a work order with the line's own delete button, and answering Yes to the question, moves the line out of the order and into OPGLIN_DEL. Nothing checks what happens to the order's header totals afterwards. The existing test deletes the order's only line, so a header that was never recalculated would look the same as a correct one. I want the subtotal shown on the form, and the one stored on the order, to match the lines that remain. A stale total would carry into booking and invoicing.

The current test creates one item, WS-2, at a sales price of 20 and adds it to a new order with quantity 3. It then clicks the line's delete button and answers the "?: Yes No" question. Afterwards it asserts that OPGLIN_TMP has no lines for the head and that OPGLIN_DEL holds WS-2. Because the order ends up empty, any header subtotal is probably zero whether or not the header is recalculated. That is why the test cannot catch totals that lag behind a delete.

I plan to add a second item, WS-3 ("Pumpe"), at a sales price of 100, and add it to the same order with quantity 1 before the delete. After WS-2 is deleted, exactly one line should remain, and it should be WS-3. I check both in one query that concatenates the count and MAX(VareNr) to get "1 WS-3", which keeps the assertion short. The WS-2 check against OPGLIN_DEL stays as it is. If the header were stale, the subtotal would probably still include the 3 × 20 from WS-2, so a correct value of 100 clearly tells the two cases apart. Both items use sales VAT code 0, and I only assert the subtotal, so VAT does not complicate the expected value.

The totals need checking in two places, because they can drift apart. The form's tbSubtotal text should read "100,00" in the Danish number format the form uses. The Subtotal column of the head row in OPGHVD_TMP should equal 100. A fix that only refreshed the screen, or only wrote the database, would pass a test that looked at just one of them. Checking both pins down the full behaviour. I also keep the check that MainFormHost.Errors stays empty, so a recalculation that throws is still caught.

Setup has to change to match. The cleanup statement must delete both WS-2 and WS-3 before inserting them, or a rerun would fail on the existing rows. I also rename the test and update its comment to describe the totals requirement. If the production delete path does not yet recalculate and save the header, that path needs a look and a fix alongside this test.